The engine installer carries its own copy of the Windows platform check because the program-level one, `Program.IsWindows`, was kept out of the build until its window could be compiled. Now that the main form builds, the installer should rely on the program's single check. The ComparisonTimeline tests should also run in every build instead of being switched off. That keeps one source of truth for platform detection.

Today `EngineInstaller` defines a private `IsWindows` property that compares `Environment.OSVersion.Platform` to `PlatformID.Win32NT`. Its comment says it is the same test as `Program.IsWindows`, duplicated only because that one was excluded from the build. `LocateAsync` uses the local copy in three places: to append ".exe" to the engine name, to decide whether to search each entry of PATH, and to choose the tail of the not-found message. Now that `Program` and its window compile, the duplicate serves no purpose. I am deleting it and pointing all three uses at `Program.IsWindows`. I am not keeping a forwarding property, because that would hide the fact that there is one check. Behaviour stays the same as long as `Program.IsWindows` really does the same test, and I still need to confirm that.

In the same step I am removing the `COMPARISON_TIMELINE` guard in the test file. Its comment says it waits on `MainForm` being in the build. With the guard gone, the `CommonRange` tests run normally, including the case that expects the "ローカルの有限動画を2本以上開いてください。" message. The tests should pin down the file-name suffix and the two message endings, since those are what depend on the platform.